The nonlinear Mono8 writers in the WPF image conversion code use a local named `entrs` for the pointer to the VPAT entry table. The name looks like a typo, reads poorly, and is unlike the naming used elsewhere. I'd like the local renamed to a proper English word in each of these writers, the BGRA32-style one, the Bgr24 one and the Gray8 one, so the code is easier to read and search. Pixel output, offsets and loop bounds must not change at all. This is a readability cleanup only.

Each nonlinear Mono8 writer casts `vpat.VpatPtr` to a `Cvb.Vpat.Entry*` and stores it in a local called `entrs`. Each one then loops y from `sourceRect.Top` to `sourceRect.Bottom` inclusive, and x from `sourceRect.Left` to `sourceRect.Right` inclusive. It gets the line start as `pBaseSrc + entrs[y].OffsetY.ToInt64()` and the pixel as `lineSrc[entrs[x].OffsetX.ToInt64()]`. The three writers differ only in output format. The first packs a 32-bit value with alpha `0xff000000`. `WriteNonlinearMono8ImageBgr24` writes three bytes per pixel. `WriteNonlinearMono8ImageGray8` copies one byte. The comment above the first loop says one table serves both axes and that ToInt64 keeps large offsets from truncating. Both still hold.

The only problem is the name. `entrs` drops letters for no reason, which makes the code harder to scan, and a search for "entries" misses it. I'm renaming it to `entries` in all three methods so they stay consistent. I'm not touching the indexing, the casts or the `ToInt64` calls. I thought about pulling the shared table walk into a helper, since the three loops are nearly identical. That would change structure and maybe performance in a hot per-pixel loop, which is beyond a naming fix, so I'm leaving the loops alone.

The rename is purely lexical and each local lives only inside its method, so it can't clash with anything else. I'll check that no other local or parameter in these methods is already called `entries`. I'll also look at the other writers in the file, and probably sibling converters for other pixel formats, for the same abbreviation, and rename it there too so the naming stays uniform. The new name must not collide with anything in those scopes either.

Nothing should change in behaviour, so no new test logic is needed. Existing tests that render nonlinear Mono8 images to BGRA32, Bgr24 and Gray8 should pass unchanged. If none exist, it's worth adding one that builds a small image with a non-identity VPAT, for example swapped or reversed offsets. That test should check that each output pixel matches the source byte at the table-mapped position and that the alpha byte is 0xff in the 32-bit case. This pins the behaviour against later refactors of these loops.